The personal-centre message service still depends on the local SQLite store. It also forwards results through old callback method names (`receiveData`, `mesg`) that no longer match what the other data services use. The app is moving to the remote task and transfer services, so this service needs to hand task data and refresh results to the view the same way the other services do. It also needs a way to ask the remote side for notice counts.

Right now the message service overrides `GetTasksCallBack` and `RefreshTaskCallBack`. It passes the DataSet to `getDataCallBack.receiveData` and the success flag and message to `getDataCallBack.mesg`. When the callback is null, nothing is forwarded and there is no error. The stop-task service is being switched to call `GetTasksCallBack` and `RefreshTaskCallBack` on its callback. The callback contract probably uses those names now, so this service has to call the same ones or it drifts from the rest. I keep the null-check behaviour exactly as it is. The `System.Data.SQLite` import can go because nothing local is read here any more.

For notice counts, I add a small private helper that asks `TransferServiceHelper` to refresh the notify outline. I don't query and count locally. The counts come back asynchronously through the subscription's `SetNotifySummary`, not as a return value, so the helper returns nothing. Who calls it and where `SetNotifySummary` is handled still need a look. A test should use a stub callback to check that the DataSet and the (flag, msg) pair are forwarded unchanged to the renamed methods, and that a null callback is silently ignored.